The quick-login screen opens and closes frames by bare numbers like 100 and 104, and so do many other UI handlers. Nobody can tell which screen a number means without looking it up. These calls should name their frames so the code reads clearly and typos are harder to make.

In this quick-login handler the frame-manager calls use raw integers. The account-login path pushes the login frame and then deactivates 100, which is this frame. The server-list path activates 104 and deactivates 100. The delete-local-account path deactivates 100 after sending the server-list request. The other handlers in the project pass numbers to GUIFrameMgr the same way, and the comments there have to explain which screen each number is. I want named identifiers in place of these literals, following the named DataSysID.LocalAccount style some code already uses. QuickLogin stands for 100 and ServerSelect for 104.

The values must not change. Each name has to resolve to exactly the same number. The order of the calls also stays as it is: the next frame opens before QuickLogin closes. Active, DeActive, IsActive and GetFrame probably need to accept the named type, or the names must convert cleanly. The other UI files get the same treatment. A test should check that each name maps to its old number and that these handlers still open and close the same frames in the same order.